The enum-style classes in this file and across the project have private constructors whose first two parameters are named `str` and `i`. These names do not say that the values are the constant's name and its ordinal. They should be renamed consistently across all these classes so the constructors read clearly, and behavior must stay exactly the same.

Each constructor of SEGMENTKIND and ESTATE takes a string and an int and passes them to the base constructor, directly or through the chained constructor. The names `str` and `i` hide that these are the enum constant's name and ordinal. There is a second readability problem: SEGMENTKIND and ESTATE also take a parameter called `name`, which sits next to `str` and is easy to confuse with it. The other enum-like classes, such as EHistoryMovment and EXLogLevel, already use an `aX` prefix for their own arguments (`aLib`, `aLetter`). So I am renaming the two to `aName` and `aOrdinal` everywhere for consistency.

The change is purely a rename. The base calls, the chained `this(...)` call in the four-argument SEGMENTKIND constructor, the Signature and LineNumberTable attributes, and the null guard on the map all stay untouched. I have to update every use inside each constructor, including the forwarding in the chained call, or it won't compile. No test needs new assertions; the existing ones that check each constant's name and ordinal, and its registration once the map exists, should keep passing.